Entering a tournament does nothing useful at the moment: `PlayTournamentMatches` just throws, so the club's entry never plays its rounds. It should play the rounds against the tournament's opponents in order. A lost match, or winning the last round, should end the tournament with the right outcome.

Right now `PlayTournamentMatches` throws NotImplementedException. The comment above it says each match is recorded through `udat_.AddTournamentResult` and that `Finish_tournament` handles the end. I want the method to work as a step function that each match calls again when it ends, rather than as a loop that plays every match at once, because a match is an interactive form. The state I need is already there. `udat_.tournamentRound_` gives the round. The last entry of `tournamentResultList_` tells me whether the previous match was lost, which I read from its index 5 being 0. That index meaning is probably right, but I still need to check it against AddTournamentResult.

Edge cases:
- At round 0 there is no result yet, so I only look at results when round > 0.
- If the last match was lost, I call `Finish_tournament(td, false)`.
- If the round reaches `td.matchEnemy_.Length`, I call it with a win.
- Otherwise I push a `TennisForm` for `td.matchEnemy_[round]`.

TennisForm needs a constructor that takes td and the enemy index, and it has to call back here when it finishes. Tests should check both kinds of ending and that each round is played against the right enemy.